In ValidServiceMessagesOnlySerialisationBinder, the injected IValidServiceMessageProvider is stored and passed in under the name "container", which suggests a DI container rather than what it is. Renaming it to match its type would make the binder easier to read and maintain. Behaviour must not change.

The binder takes an IValidServiceMessageProvider through its constructor and keeps it in a private field. BindToType strips the type name down to the part before the first comma and asks that dependency, through GetTypeIfValid, whether the type is allowed. Both the field _container and the constructor parameter container imply a general DI container, so a reader might assume the binder resolves arbitrary types from one. In fact it only asks a narrow allow-list provider. I'll rename the field to _provider and the parameter to provider, matching the interface name.

The parameter name is part of the public constructor signature, so any caller using a named argument would break. I'd search the solution for "container:" at construction sites; most wiring probably passes it positionally or through DI, where the name doesn't matter. The field is private, so that rename stays inside the class. No test change is needed beyond the existing binder tests still passing.